The plugin's windows open each other, and check which window is active, using bare numeric IDs such as 87356, 87355 and 87359 scattered across several files. Nothing ties these numbers to the windows they mean. That makes the code hard to read and easy to break if an ID is ever reassigned. Each reference should name its window clearly and stay correct if an ID changes.

Right now the importer window compares GUIWindowManager.ActiveWindow against 87359 in two places: once in StartImport, before it shows the wait cursor, and once in the completion handler, before it reloads local files and hides the cursor. A comment there even explains that 87359 is this window's GetID value. Elsewhere, the code that opens event or team details calls GetWindow and ActivateWindow with the literals 87356 and 87355. The same literal is repeated in every caller, so a change to any ID means hunting down each copy.

For the self-check, I'll compare against GetID. That reads as "this window", which is what the comment already says, so the number can come out of the comment too. For cross-window navigation, GetID isn't available, so I'll cast the named members of SportsDBAPI.Window to int, for EventDetails and TeamDetails. I still need to confirm those members hold the same values, 87356 and 87355. The same substitution belongs in the other files that open these windows, which takes in the context-menu handler and the events and table views. Behaviour shouldn't change. A quick check would be that the wait cursor still shows and hides only while the importer window is active, and that the detail pages still open.